The message client base no longer fits the reworked message model. The payload type now names its fields `Name` and `Data`, but the client still reads the old field names. Outgoing payloads are framed and handed to a raw byte-buffer send, yet the base class offers no such send for a transport to take over. The Lidgren client now derives directly from the message client, but the Lidgren factory path does not create it. I want the client to build against the current message types. Choosing Lidgren should produce the Lidgren client, and transports should plug in by supplying the raw send.

`MessageClient` currently works with the payload through `MessageType` and `MessageData`. The payload class now exposes `Name` and `Data`, so every place that builds or reads a payload is out of step. That includes the dispatch of received messages into `Config.ProcessMessage`, the module-connect announcement, and the framing in `SendMessage`. Incoming traffic is also counted through `MessageStatistics.AddIncomingMessage`. I intend to route that count through `Pump.AddIncomingMessage`, which is probably where the counters are kept now, though I still need to confirm that `Pump` exposes that method with the same arguments.

The payload overload of `SendMessage` builds a buffer laid out as the ASCII type name, a zero terminator, and then the payload bytes. It ends by calling a `SendMessage(clientGuid, buffer, totalSize, channel, delivery)` overload that this class does not declare. Nothing gives a transport a defined hook to override. The Lidgren client is now declared as a subclass of `MessageClient` rather than of the old processor base, so that hook needs to exist on the base class with exactly that signature.

I plan to add the raw overload as a protected virtual method that throws "Abstract function". It will not be a true abstract member. Making it abstract would make the whole partial class abstract, and I would need to check every other part of the class and every place it might be constructed. The throwing default keeps the class shape as it is and still fails loudly if a transport forgets to override. The cost is that the failure shows up at run time rather than at compile time. I accept that for now.

`InstantiateClient` should return `LidgrenMessageClient.Instantiate(...)` when `DefaultEngine` is Lidgren, passing the same arguments it passes to `NetworkClientFactory.Instantiate` today. The Lidgren client's side is already adjusted in the background changes: it uses `CurrentState`, reads `Identifier`/`Items` from the connect message, builds `MessageHandler` updates with `Source`/`ModuleId`/`IsAdd`, and logs with `WorkerName`. I still need to confirm that its static `Instantiate` takes this argument list and returns something assignable to `MessageClient`. Any other engine still throws `ShardsException`.

The existing framing behaviour stays as it is. `typeLength` is the string length, and the copy assumes one byte per character, so a non-ASCII type name would give a miscounted frame. That remains as before, and the comment says so. The payload array is copied before `Config.ReleaseByteBufferToPool` runs, and that order must hold. The pooled buffer can be larger than needed, so `totalSize` is what bounds the send. Module-connect messages are still consumed before the namespace filter. Everything else reaches `Config.ProcessMessage` only when `MessageSystem.MatchesNamespace` matches `SuppressStrings`, and it is counted first in every case.

A test should use a small subclass that overrides the raw `SendMessage` and records what it receives. Sending a payload named "Ping" with ten bytes should arrive as a length of 15, with the ASCII name first, a zero byte at index 4, and the payload after it. Bytes beyond `totalSize` in the pooled buffer should be ignored. A second test should confirm that the base overload throws when it is not overridden. A third should check that received messages are dispatched with `Name` and `Data` filled in. A last check should confirm that `InstantiateClient` with the Lidgren engine yields a `LidgrenMessageClient`.